In the menu script, ShowActiveCar and OpenLevels use throwaway names like x and a, and ShowActiveCar has a pointless extra block around a single assignment. This makes the menu logic harder to read. Clean up both methods for readability without changing what they do.

ShowActiveCar declares x as 0 and then assigns PlayerData.curentCar inside a bare brace block that serves no purpose. It then loops over cars and activates the car whose index matches x. OpenLevels sets a to 40 when openAllLevels is true and to PlayerData.highestLevel otherwise. It then makes the first a entries of lvl_buttons interactable and disables the Image on each button's second child. The behavior is fine; the names just say nothing.

In ShowActiveCar I'll collapse the declaration into one line, activeCar, initialized straight from PlayerData.curentCar, and drop the empty block. In OpenLevels I'll rename a to levelsToOpen and keep the if/else and the hard-coded 40 as they are, so the edit stays a pure rename. I'm leaving the misspelled curentCar alone because it belongs to PlayerData and renaming it would spread into other code. Since nothing changes at runtime, the useful check is that the correct car still shows and the same levels still unlock.